The vertex normal averaging plugin ("[VERTEX] 近傍頂点の法線平均（鋭角位置のみ）") gives different results depending on the order in which vertices are selected. When two selected vertices sit at the same position, the second one averages in the first one's already-updated normal, so the two end up with different normals. Coincident selected vertices should always come out with the same normal, whatever the selection order.

Right now the loop over SelectedVertexList finds each vertex's neighbours with GetSameVertexList, using a noise of 0.01. When there is more than one match, it writes AverageNormal(GeelvaRiaList(...)) straight into PMX.Vertex[...].Normal. A selected vertex handled later can find that earlier vertex among its neighbours and read the value that was just written, not the original. Take two coincident vertices with normals (1,0,0) and (0,1,0). The first gets the averaged normal, and then the second averages against that new value, so the two differ. The existing comment already says this order dependence exists.

I want to split the work into two passes. The first pass computes every new normal from the untouched model and stores it in a list by selection index. When a vertex has only itself as a match, I store its current normal so the indices stay aligned. The second pass writes all the stored normals back. This is simpler than snapshotting every vertex normal, because only the selected vertices change. A test should select two coincident vertices with perpendicular normals and check that both end up with the same averaged normal.